The dummy borehole support in the 2D/3D section model is incomplete. A borehole's line can be read through BHLine but not written, so callers cannot replace a hole's dots. There is also no way to map a point on a 3D section to its mileage and elevation on a 2D section line. Dummy-hole records have no agreed attribute layout of hole code, colour and pattern. Nor can section lines be built between a left and a right group of dummy holes. The section-conversion workflow needs all of these to build and edit sections from virtual holes.

Today the BHLine property on the dummy borehole wrapper only has a getter. When there is no native bore hole it returns an empty dots collection, so a caller can inspect a hole's line but never replace it. The section conversion work elsewhere produces and edits dummy holes, so I want BHLine to become writable. The setter has to act only when the native object exists and the incoming Dots is non-null. In that case it hands the native dot buffer and the value's handle to a native SetBHDots routine. I'll note in a comment that the buffer holds 16 bytes per point, starting at byte 4, so the layout is recorded where it is written. A null value or a missing hole is a silent no-op, which mirrors the getter's tolerance of a missing hole.

Next to the existing static helpers, beside RotateSfcls, I'll add three pieces. The first maps a 3D section point to 2D. The native chainage call gives the dot's mileage along line secID of secLine, and the result is a Dot of that mileage and the dot's Z. The section3D, mode and flag arguments go unused for now. If secLine or dot is null, result is left untouched, and callers should know that. The second builds the record schema for dummy holes: a HoleCode string of length 64, plus Color and PatID as LONG of length 10. Building it in one place keeps every producer of hole records consistent.

The third generates section lines between two hole groups. I considered routing this through a native call, as the chainage helper does. But the BHLine getter already exposes Dots, so pairing in managed code is simpler and easy to read. The pairing is by index. It walks up to the smallest of leftNum, rightNum and both array lengths, and skips a pair if either hole or either line is null or empty. For point k, up to the shorter line's count, it appends a two-point GeoVarLine joining the matching level points, using the left hole's BHRcd as the record. It returns the number of lines appended. The type argument is accepted but unused for now.

Tests should pin down a few things. A round trip through the BHLine setter and getter should work, and a null value should leave the hole unchanged. The mapped point's Y must equal the input Z. Unequal group sizes and unequal dot counts should produce exactly min-count lines, and null holes should be skipped. The record schema should have three fields with the stated types and lengths. The native SetBHDots and chainage entry points still need checking on the interop side.